The junction specification forms, the Venturi form among them, still refer to the old RENVEVIA-prefixed shared controls: the combo boxes, the checked list box, list items, the list's item collection and the tab-stop helper for list boxes. The shared control library now uses the AFT-prefixed names. The forms have to be brought in line with those names so that the project builds and the forms keep implementing the junction interfaces. Behaviour must stay exactly the same. This covers the design alerts list, the constraints list and its select buttons, the costs list tab stops, and every exposed combo box property.

The Venturi form declares its design alerts list as a RENVEVIACheckedListBox. It sets tab stops on LST_CostsInfo through SetTabStopsInRENVEVIAListBox and keeps constraints in a local of type RENVEVIAListItem. When it rebuilds LST_Constraints it walks .RENVEVIAList to save the checked names, and it enables the select-all, none and invert buttons on RENVEVIAList.Count > 0. Its interface region exposes several combo boxes as RENVEVIAComboBox through iCommonJunctionForm and iSpecWinOptimization. These are cCMB_CustomList, cCMB_Name, the units and icon-size combos, cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and the read-write cCMB_MultiplierDiameterUnits.

The shared control types now carry an AFT prefix: AFTComboBox, AFTCheckedListBox, AFTListItem, the AFTList collection on the list boxes, and SetTabStopsInAFTListBox. The interface members in JUNCTION are declared against those types, so a property that returns RENVEVIAComboBox no longer matches the member it claims to implement. The old names would also no longer resolve. That is a compile failure, not a runtime issue. The form has to follow the library.

I could keep the old spelling through an import alias, the way the Orifice form does with `Imports RENVEVIAListBoxItem = CodeBase.AFTListItem`. But that only covers one type, and it leaves the old spelling sitting in code that readers then have to map back. Writing the new names directly is clearer and matches how the Screen and Elbow forms are handled. The work is a pure rename: type names, the collection member and the helper's name. No logic changes.

For the cCMB_MultiplierDiameterUnits property, both the declared type and the Set parameter type have to change. A VB property's Set parameter must match the property type, and the implemented iSpecWinOptimization member has to match exactly. In the constraint rebuild, the loop bound must stay .AFTList.Count - 1. The loop still reads GetItemChecked(Idx) on each item and .Name on the checked ones, and the button enable conditions keep the same > 0 test, so re-checking saved names behaves as before. The On Error Resume Next path around AConstraint is left alone. Only the variable's declared type moves to AFTListItem, so whatever .Name access follows keeps working, assuming AFTListItem still exposes Name the way the old item did. I should confirm that.

Beyond this form, every other junction form implementing these interfaces needs the same treatment. Screen, Orifice and Elbow are being done alongside, and I still need to sweep the rest of the project for leftover RENVEVIA references. That includes designer files, where the LST_DesignAlerts and combo box fields are actually instantiated, and JctConstraints.LoadConstraintList, which takes LST_Constraints. Its parameter type probably needs to line up with AFTCheckedListBox or a base of it; that still needs a look. Property names such as cCMB_Name and the control names stay as they are, so callers through the interfaces are unaffected.

Testing is mostly a clean build. Beyond that, I'd open the Venturi form and check a few things. The costs list should show its tab stop at 50. With automated sizing on, rebuilding constraints should keep previously checked names that still exist and drop the ones that don't. The three select buttons should disable when the rebuilt list is empty. The multiplier diameter units combo should still round-trip through its setter. Design alerts should still list and check as before.